Several things go wrong in the game controller today. A rewarded video pays out even when the player closes it early. A unit dropped onto a board cell takes its position from the cell, but the cell's rotation goes to a different character. When two units merge into a higher tier, the promoted unit's hp, damage and magic multiplier grow beyond what that tier should give. Pressing Sell after the selected unit has merged away throws an error. A newly offered unit in the shop does not survive a restart. Each of these should behave correctly.

In `onRewardedVideoClosed` the `finished` argument is ignored, and `RewardResult` always runs, so a skipped ad pays out like a watched one. The fix is to start the coroutine only when `finished` is true. I am keeping the coroutine rather than granting coins inside the callback, since the existing comment says coin and button updates need to run after a frame end.

In both placement paths the code moves the object that is actually placed, `cg` in one and `firstOnTheBoard` in the other, to the cell. Then it sets `currCharacter.transform.rotation` from the cell. `currCharacter` is not necessarily the object that was just positioned, so the placed unit keeps its old facing and some other object gets turned instead. The rotation should go to the same object whose position was set.

The merge path is the subtle one. Before `merge` is incremented, it sets `merger` to false so the boost further down runs again for the new tier. If the surviving unit was already boosted for its old tier, that boost stays on its stats, and the new tier's boost stacks on top, so the stats compound. I will undo the old tier's boost first, but only when `merger` is set, since that is how the code marks a unit as already boosted. Undoing means halving hp and damage and taking 0.25 off `magicDamageMultiplicator`, which is probably the inverse of the boost below. That needs a check against the boost code. I prefer this to rewriting the boost so it computes stats from base values, because base values are not kept on the unit and that would reach into CharController.

`OnSellCurrCharacter` dereferences `cellWitchCharForSell` to read its Animator. After the selected unit merges into another one, that reference is gone, and pressing Sell throws. Adding a null check to the guard turns that press into a no-op. Unity's overloaded equality should also treat a destroyed object as null here. In the shop refresh, `charAvailable.Add(o)` adds a new offer but writes nothing to PlayerPrefs, so the offer is probably lost or changed after a restart. I will save `"cAvailable" + i` with the unit's id. The loading code that reads that key still needs a look to confirm it matches.

Tests should cover these cases. Merging a tier-1 unit with two others into tier 2 should give the same 480 hp, 48 damage and 1.5 multiplier as a unit saved directly at tier 2. A closed, unfinished video should leave coins unchanged. Selling with no selected unit should not throw. A dropped unit should match the cell's rotation. The shop offers should read back the same after a restart.